The Music script is hard to read. Its Awake and Update methods, and the data-shuffling loop, first declare variables separately and only later assign them. Update declares a variable at method level that is only used inside the "not playing" branch. It also has a redundant `as Transform` cast with an explicit Object cast. I want it tidied up to match the cleanup going on across the project, with no change in behaviour.

Right now Awake looks up every object tagged "Music". When there is more than one, it destroys each copy whose Music component does not have first set. Otherwise it marks itself first. In both cases it then calls DontDestroyOnLoad on its own game object and caches the AudioSource. Update picks a random index from 0 up to songs.Length, but only when the source is not playing. It then assigns and plays that clip and stores the index in old_played. The loop further down computes j from i and rN. None of this logic needs to change. The noise is declare-then-assign pairs like objs, o and j. There is also rS, declared with default(int) at method scope, and a `(transform as Transform).gameObject` wrapped in a cast to UnityEngine.Object.

I'll fold each declaration into its initialiser. I'll move rS inside the branch where it is used, since it isn't read anywhere else in Update. I'll call DontDestroyOnLoad directly on transform.gameObject, because transform is already a Transform and the method takes an Object. I'm deliberately not touching the dedup logic, the random pick that can repeat a track, or the shuffle arithmetic. This is a readability pass, and the other files in this cleanup follow the same rule. There are no new behaviours to test. What matters is that scene reloads still leave exactly one surviving Music object and that playback still advances to a random clip.